The headless start tests launch the app and check that a storage's clips load, but they stop there. Three user-facing paths have no coverage. The first is whether selecting a clip shows its technical metadata, such as resolution and frame rate, in the main window's inspector. The second is whether the General settings page, opened from the menu, actually stores the thumbnail size, rejects bad values, falls back to the default when cleared, and resets suppressed alerts. The third is whether the About window shows the app name and version and wires up Acknowledgements. Regressions in these bindings would go unnoticed until someone clicks through by hand.

The existing start test builds the app in a headless session, takes the services from the running App, and waits until IClipViewerStore holds a clip item for the selected storage. It then stops the host. Nothing checks what the views render. The view models could be correct while a binding in InspectorView, GeneralSettingsView or AboutView is broken, and no test would notice.

For the inspector, I extend the existing test rather than start a new one, because it already has a storage with a real clip. I show the window the way the desktop lifetime does, so its logical tree is realized. I wait until the clip's Resolution is populated, since metadata probably arrives asynchronously after the item appears. Then I send SelectedItemViewModelsChangedMessage through the registered IMessenger, which is what the page's selectItems handler passes on. That keeps the test independent of how the grid raises selection. To read the inspector I look for Grid rows whose first TextBlock is the localized label and take that row's texts. I wait for the resolution row to contain "320x180" and assert that the FPS row is exactly the label followed by "25". Comparing against Localization.Localized strings keeps the test valid if the wording changes.

The settings test gets its own headless session and resets WeakReferenceMessenger.Default first. Registrations from an earlier session would probably otherwise linger and interfere. I open the page through NativeMenuViewModel.SettingsCommand, get the window from IDialogProvider, and wait until GeneralSettingsView shows its two TextBoxes. The placeholders should read "0" and "512", the second being the default thumbnail size. To change a value I focus the box, select all, and type through the top level's KeyTextInput. Setting Text directly would skip the input path a user actually takes. Typing "1024" must reach ISettings.GeneralSettingsThumbnailSize. Typing "100" afterwards must leave 1024 stored, which pins down that an out-of-range value is rejected rather than saved. For the alerts button I first set SuppressRemoveStorageConfirmation to true, then run the page's single Button command with its parameter, and assert that the flag is cleared.

Persistence across reopening matters too. After closing the settings window and opening the page again, the thumbnail box must show "1024". Clearing the box on a freshly opened page must bring the stored size back to 512. That covers the empty-input edge case, where a blank box should mean "use the default" and not zero or a parse failure. The helper opens the page anew on every call, so each assertion works against a real window and not a stale tree.

The About test also uses a fresh session and messenger reset. I run AboutCommand, then get AboutViewModel from the existing window and find AboutView inside it. The first two TextBlocks must be "Canopy" followed by the view model's ApplicationVersion. I also check that the version starts with "Version ", so the string is formatted and not merely bound. The last Button's Command must be the same instance as AcknowledgementsCommand. Checking the instance proves the binding itself rather than just the presence of a button.

Each test ends by stopping the App host and returning true inside the dispatch, matching the existing test, so background services do not outlive the session. I use Until for anything asynchronous and plain asserts only after a state is known to be settled.